Point-in-polygon checks should read naturally on a point array, like the newer helpers on Vector3 and Rectangle. The room vertex reversal used during tessellation should also bind clearly to a reversal that returns a new sequence, not to some other `Reverse` overload.

IsPointFullyInPolygon is a plain static method that takes the polygon array and a point, so callers must write the helper's class name first. Vector3 and Rectangle are gaining instance wrappers such as MidPointOfLine and PointInRectangle. Adding `this` to the array parameter lets callers write polygon.IsPointFullyInPolygon(pt) instead. Existing static calls still compile, so no caller has to change, and the method body stays as it is. A test should check the same results both ways, including a point within 0.1 of an edge, which the method rejects.

In the tessellation code, r.Vertices.Reverse().ToArray() relies on overload resolution. Other methods named Reverse could win, for example an in-place, void-returning span overload, and then the expression would not compile or would mean something else. Writing Enumerable.Reverse(r.Vertices) names the LINQ method that returns a new sequence. The reversed copy is then assigned to r.Vertices, which keeps its side effect on the Room passed in. A test should confirm the vertex order flips when the winding matches isCW.